This interop code is hard to read. It uses placeholder local names like num and num2, a bare 10000000L tick factor, a raw comparison of the exchange state against 0, and pointless temporaries cast back to their own type when assigning defaults. Clean these spots up so the intent is obvious to maintainers, with no change in behavior.

Right now the elapsed-time getter copies _createdTime into num and works out num2 as the stopwatch delta times 10000000L divided by Stopwatch.Frequency. The literal is the number of TimeSpan ticks in a second, so TimeSpan.TicksPerSecond has the same value and says what it means. I'll rename the locals createdTime and elapsedTicks. The state property tests state > 0 against CompletionExchange. Comparing to CompletionExchange.None says the same thing, if None is the zero member, and that is worth confirming on the enum. In the Try-style method, both places that set value to default first store it in a local TResult and cast it to TResult. A plain value = default gives the same result.

The arithmetic, operand order and the GC.KeepAlive call stay as they are, so overflow and rounding don't change. The neighboring MEF and interop files get the same kind of renames. Tests should check that elapsed time and the state predicate return what they do today, and that the failure path still outputs default.